Several test classes each carry their own private copy of the "walk up to a seat and press E" routine. HornTests and DrivingTests have identical copies, SeatTests has its own way of standing at a point in the vehicle's frame, and VehicleSetupTests builds an "at" command string by hand. The copies have already drifted apart in offsets and frame counts. I want one shared way for tests to stand beside a vehicle and board a named seat, so every test boards the same way. Changing how boarding works should then mean changing one place, not four.

In this file a private static Board takes the session, the vehicle, a seat name and a sideways offset. It reads the seat's position in the vehicle's local space, keeps its z, nudges it 0.05 forward, and transforms the point back to world space at ground level. It puts the host there with Host.At and runs "key E", "frames 2". DrivingTests holds the same method. SeatTests has a StandAt that does only the positioning. VehicleSetupTests computes a world point from root.right and root.forward and formats an "at" command with a heading of 90.

The fix belongs on Session, which every test already holds. There will be a StandAt(vehicle, x, z), a Board(vehicle, x, z) that stands and then presses E, and a Board(vehicle, seat, x) overload that works out z from the named seat plus 0.05. I am splitting them this way because SeatTests needs to stand without pressing E, so it can check the "[E] Driver" prompt and do its own key presses. The seat-name form covers every call here. Inside the shared Board I will wait two frames before the E press and five after it. That gives the seat prompt time to find the player, and gives the seating time to settle before the test's next key, H in these tests.

In this file the change is only the four call sites, now s.Board(v, seat, x), plus dropping the private helper. VehicleSetupTests needs a look: it used the driver's door at 2.5 to the left and 0.6 forward with an explicit heading. Moving it to the shared Board with -2.5 changes the forward step to 0.05 and drops the heading, so I have to confirm that MXT and Bradley still get the driver seat. The existing assertions should catch any mistake here. These are the driver's horn playing, the passenger and the C-130 pilot not sounding it, and the driver HUD log lines.